After a fight, the result screen and what the player actually receives disagree. In a normal fight the screen shows a gold bonus percentage, but the gold paid out is just the enemies' base gold, so the bonus never applies. In a champion fight the screen shows how much common and rare loot is earned, but with three or more stars the player gets more common items than the screen shows. Rewards should match what the result screen promises, since players read that screen to judge how well they did.

The gold reward adds up each enemy's GetGoldReward and then lets each living player monster multiply it in turn, rounding each time. CombatResult.GoldBonus, the value the result screen shows as a percentage, is never used here. I'll apply it to the enemies' summed gold first and round once, then let the monster multipliers run as before. Champion encounters show loot amounts in that same screen slot rather than a gold bonus, so I only apply the bonus when CurrentEncounter.IsChampion is false. Otherwise a champion win would silently get an unannounced bonus.

For champions, commonCount is currently min(StarsGained, RewardsCommon.Count), so 3 stars hands out three commons plus one rare. The common amount the screen displays is probably capped at two, with rare loot starting only above two stars. I'll cap the common count at two as well, so that stars above two turn into rare loot instead of extra commons. There are two code paths that compute champion rewards, the one that reads the previous best score and one that doesn't, and both need the same cap, or they will drift apart. The comment's worked example has to change too: with a previous best of 1 and 3 stars now, the player gets the common at index 1 and the rare at index 0, no longer commons at 1 and 2. The best score still has to be read before ChampionKilled updates it.

Tests should pin down that a normal win pays the base gold times the shown bonus, rounded, and that the percentage text matches. For a champion, a quick win with enemies at 1 health should earn more than two stars. The test should then check that the inventory gains in common and rare items equal the numbers the screen displays.